Tests can currently only accept a dialog they expect to appear: the test helper always presses OK. We need tests that can also dismiss a window, for example to check that a command is cancelled when the user closes the licence window without going further. Existing tests that accept dialogs must keep working unchanged.

Today OnForm<T> hooks Application.Idle, waits for a form of type T and unhooks itself. It lets the optional act callback adjust the form, then presses the form's AcceptButton. Failing that, it presses the first Button whose DialogResult is OK. If neither exists it sets DialogResult to OK. There is no way to decline. I'll add an optional bool ok parameter that defaults to true, so every current call site behaves as before. When it is false, the helper presses CancelButton if the form has one, otherwise closes the form, and returns without touching the accept path. Closing is the natural fallback because a modal ShowDialog returns Cancel when the form is closed. I'd rather not set DialogResult to Cancel directly. Pressing the real cancel button runs whatever handler the form attaches to it. The local variable named ok clashes with the new parameter, so it becomes accept.

A test should open a command with no stored licence, dismiss the licence window this way, and check three things. The command returns Cancelled, the callback actually ran, and the command's own dialogs never appeared.